The HPP tables built during PMSI imports can hold the same (séjour, admin) pair several times. Duplicates then slip past the cleanup and skew the matching between administrative and PMSI stay numbers. Each pair should be stored only once, whatever the table variant.

In this file there are two places where the HPP table is created. One uses NumSejour varchar(20) with NumAdmin varchar(9), the other NumSejour varchar(7) with NumAdmin varchar(20). Both declare only the two columns plus an index on NumAdmin. Nothing stops the same pair from being inserted repeatedly. The delete queries that are meant to strip duplicates compare with "=" against a subquery that can return several rows, so they are not a reliable safeguard either. I want the database itself to refuse duplicate pairs, so I am adding a UNIQUE (NumSejour, NumAdmin) constraint to both CREATE TABLE statements.

The MCO and HAD creation paths need the same constraint on their own column pairs, and the cleanup queries should move from "=" to IN. Tables that already exist are skipped by VerificationTableExist, so they keep their old schema. Inserts of a duplicate pair will now fail, so how the insert path handles that still needs a look. A test should insert one pair twice and check that only one row remains or that the second insert is rejected.